When optional attendance (任意勤怠) rows are copied from the previous month in the select dialog, they are saved under the month typed in the dialog, which is the pay month. The input form and print read the attendance month, the month before. The copied rows should land in that attendance month so they appear where users expect them.

In the copy routine of FormKyuyo_Kintai_Select, each source row from OrgRs is inserted through CopyCmd, and @処理年月 is filled straight from Me._syoriMonth. That value is the month the user entered, but the optional-attendance screens work on the attendance month derived from it. The new FormKyuyo_Kintai_3, for example, turns its yyyymm into KintaiMonth through ModuleDateTime.GetKintaiSyoriMonth. So the copied rows are written one month ahead of where everything else looks for them. The dialog probably also finds the "empty" month to copy into as the month before the one entered, so the target month and the write month disagree.

The fix is to pass _syoriMonth through GetKintaiSyoriMonth before setting the parameter. That reuses the same conversion the form uses and avoids a second piece of month arithmetic that could disagree, for example across a January rollover. _syoriMonth still has to be set before this function runs, and the comment should say so. I still need to check whether the emptiness check and the source query in the same dialog already use the attendance month. A test should copy rows, then confirm that R_勤怠③ holds them under the attendance month and nothing under the entered month.